The gacha draw QA test in BattleQaTests is flaky. When all nine draws in its loop come out common, the final "Yes" starts a tenth draw that is still playing when the loop exits. The test then asserts right away that req_efe_idx is 0 and fails on timing alone. The test should let that draw finish before checking, so it fails only on real problems.

The test taps a single draw and confirms. It then loops up to nine times. Each pass waits up to 900 frames for a "received!" string, taps "Yes", and taps "Yes" again if "Summon again?" shows up. Right after the loop it checks `h.Game.req_efe_idx == 0`. The rarity is time-seeded, so a run of commons can reach the last pass. In that case the final "Summon again?" → "Yes" starts a tenth draw, which spends the last of the 1000 points. That draw's effects are still queued when the assertion runs, so `req_efe_idx` is nonzero and the test fails even though nothing is broken.

I'll replace the immediate equality check with a `RunUntil` of up to 900 frames. It waits until `req_efe_idx` is 0 and a "received!" string exists. When the loop ended on a finished draw, this passes at once. When it ended on a draw in progress, it waits for that draw to show its result and drain its effects. The failure message will include `gatya_rare`, the current `req_efe_idx` and the report, so a real failure can be diagnosed. The comment gets updated to describe the tenth draw. The `PlayerLoopStandIn.Errors` check stays as it is.